The item model behind the command-selection list uses vague property names. "Description" says nothing about where the text appears. "IsIncluded" reads as a user choice when it means the command can be used. "HelpImage" is really a preview picture. "Brush" gives no hint of its role, and "StatusText" is wordier than its neighbours. Anyone reading or binding to these items has to guess what each one is for. I want names that say what each property means, with the list, search and status display behaving exactly as they do today.

For each ribbon handler binding, the list builder creates a KeyValueText. It copies binding.Description into Description, Key into SecondaryText and Label into PrimaryText. It sets IsIncluded from RibbonHelpers.IsNotExcluded, loads HelpImage from the path in the HelpUrlAttribute, and loads Image from the method group. Brush comes from Image through a cast to BitmapImage. StatusText is one of two cached strings, chosen by IsIncluded. Later, the search step joins Description, PrimaryText and SecondaryText into one label, so a match on any of the three keeps the item. None of this logic is wrong. The trouble is that the property names don't match what the values are used for.

I'm renaming in place rather than adding aliases next to the old names. Aliases would leave two names for each value, and readers would still meet the old vague ones. The new names are Caption, IsAvailable, PreviewImage, AccentBrush and Status. IsAvailable is the positive reading of IsNotExcluded, which is what the flag already carries. Status lines up with the shorter Status naming used elsewhere in the same cleanup. The values assigned, the order of assignment and the search label's composition all stay as they are. The BitmapImage cast and its assumption also stay, and so does the rule that turns on only the last parameter.

The compiler will catch C# uses of the old names, but it won't catch string-based references. XAML bindings, templates or styles that name Description, IsIncluded, HelpImage, Brush or StatusText will still compile and then fail at runtime. I still need to search the views and any other place that sets or reads these properties by name. Other code that builds KeyValueText items probably needs the same renames.

A test should build items from a known binding and check three things. Caption should carry the binding's description, so a search for text found only in the description still keeps the item. IsAvailable should match IsNotExcluded, with Status taking the first cached string when it is true and the second when it is false. The test should also open the selection view and confirm there are no binding errors, and that images, accent colours and status text still show up.